The element info page showing 933.47 K, 2743 K and 2.70 g/cm^3 has a garbled value in the row at y 280. It reads "10.712.60 kJ/mol", which is not a valid number and looks like two values run together. Anyone reading the page sees nonsense where a clean energy figure should be. That row should read 10.71 kJ/mol, in the same style as the neighbouring rows. This is part of a wider cleanup of wrong element data across the pages.

The routine draws each value with GraphicsWindow.DrawText at x 857, stepping y by 30 per row. The row at 280 sits between the density at 250 and the 284 kJ/mol value at 310. The string drawn there, "10.712.60 kJ/mol", has two decimal points. It looks like a correct figure, 10.71, with a stray "2.60" typed into it, probably a paste or edit slip. The melting point, boiling point and density match aluminium, and 10.71 kJ/mol fits aluminium's heat of fusion. So I take 280 to be the heat-of-fusion row, though I should confirm against the label drawn for that row.

The fix is to replace the string literal with "10.71 kJ/mol". The x and y coordinates stay the same, and so do the casts to Primitive and the unit suffix. Nothing else in this routine needs to move: the value is shorter than before, so it cannot wrap into the row at 310. I am not converting this row to DrawBoundText or changing how values are laid out. The problem is only the data, and the neighbouring rows all use plain DrawText with the same formatting.

The same kind of data correction is happening in sibling element pages, so I only need to get this one value right here. There is no automated test for the drawn text. The check is to open this element's page and confirm that the row at 280 shows "10.71 kJ/mol", and that the rows at 250 and 310 still read 2.70 g/cm^3 and 284 kJ/mol. A simple test that scans for drawn strings with two decimal points in one number would also catch this kind of slip on other pages.